The CLIQ serial API misbehaves after a failure. If OpenCommunication is called a second time after a send error has already dropped the port, it fails. A query that is rejected as too long, rather than failing on the wire, also discards a healthy COM port, so the caller has to reconnect for no reason. The loop that drains leftover bytes after a bad frame can block on reads or touch a closed port. Recovery should be robust and should not reset the port needlessly.

Today OpenCommunication checks this._serialPort.IsOpen before closing the old handle. But the InvalidOperationException path in the send code disposes the port and sets it to null. A later reconnect then dereferences null inside the try, and it probably lands in whatever catch follows instead of reopening cleanly. The ArgumentException catch also disposes and nulls the port, even though it only maps to QueryDataLengthTooBig. That error is about the query's length, not the port's state. So I add a null guard in OpenCommunication and drop the disposal from the ArgumentException branch, leaving a note that the port stays usable. I update the InvalidOperationException comment so it no longer claims that "any" send failure drops the port.

In the drain loop, each iteration calls ReadBytesFromComPort(1, ...), and the loop stops when the read reports an error or nothing arrives. If the read timeout is left from an earlier longer operation, every pass can stall. I call SetTimeOut before the loop. Inside it, I break if the port is no longer open, and I read only when BytesToRead is above zero. When the buffer is empty, dummyReadedBytes stays 0, so the existing exit condition still governs termination. A test should cover three things: reconnect after a send failure, a sent query that raises ArgumentException and leaves the port open, and draining a port that is closed or has an empty buffer without hanging.